Nothing checks what the job listing does when its job table is missing from the database. We want a test confirming that the listing then does not open and that no message is shown to the user. That way the behaviour stays fixed, because a broken database should fail quietly and not pop up errors.

The listing tests build a Listing inside Ui.Run and then check Ui.Messages afterwards. None of them covers a database where AIRFILE, the job table, is absent. I want to pin two things. First, Listing.Opened is false when the table is gone. Second, no message reaches the user. I'm reading the test from the outside, so how Listing arrives at that state still needs a look. The simplest way to take the table away is to rename it through Db.Execute. Dropping it would be the other option, but then I'd have to rebuild the schema and the data for the tests that run later.

The rename has to be undone in a finally block. If it isn't, a failing assertion would leave AIRFILE_AWAY behind and break every test that comes after. I check Ui.Messages only after the table has been restored. The test still disposes the listing, so that disposing a listing that never opened gets exercised too.